After cancelling an invoice edit, the form does not restore the invoice's serial numbers. The cancel clears the serial view, but the reload puts the rows from the detail select command into the invoice lines instead. So the serial grid stays empty, and the invoice lines get InventorySerial rows they should not hold. Reloading an invoice should bring its serial rows back into the serial view.

LoadInvoice records the invoice number in loadedInvoiceNo. It then clears the table of dvDetail, binds prDetailSelectCommand to FrmMain.ConnectionStd and sets its first parameter to the number. It loads the reader into dvDetail's table. But prDetailSelectCommand selects InventorySerial rows. dvDetail is now the designer's zt, the SalesDetail invoice lines that UpdateInventory and the checks read. So serial rows land among the invoice lines. Meanwhile dvSerial, which is afy over dsSales.InventorySerial and which the cancel has just cleared, stays empty.

The fix is to point the null check, the Clear and the Load at dvSerial's table rather than dvDetail's. Reloading the invoice lines as well would need its own command, and that is out of scope here. I keep the early return when the table is null and the error path through DisplayErrorMsg, and the connection is still closed in finally. I also rewrite the summary so the next reader does not assume this loads invoice lines. Callers probably still need a look to confirm none relies on dvDetail being refilled here. A test should cancel on an invoice that has serials. It should then check that dvSerial holds that invoice's serial rows and that zt has no rows added by the reload.